Local variables in the tower scripts carry unclear names. In DamageTower, both the Bullet and the Turret lookups are called target2, and that hides what each one holds. Other tower scripts have similar names. The variables should say what they hold so the boost logic is easier to read and maintain, with no change in behaviour.

In DamageTower, one method fetches the Bullet component from a bullet transform and stores it as target2. It returns early if the component is null, then sets damage to startDamage plus damageRate. ChangedamageRateLaser also uses target2, this time for a Turret component, and sets damageOverTime from startDamageOverTime only when useLaser is true. Using the same vague name for two different component types is the confusing part. I'll rename them bulletScript and turretScript, which name the component each one holds. The arithmetic, the null checks and the useLaser branch stay the same.

The same cleanup applies nearby. FireRateTower's ChangeFireRate gets turretScript too. In SlowTower, the helper called Damage actually calls Slow on the enemy, so I'll rename it Slow and update its caller in SlowEnemy and the comment that names it. Nothing here changes behaviour, so there is no new test to write. Existing checks on the damage, laser and fire-rate values should still pass as they are.